When an expression containing a sub-expression is run through ProcessExpression with a rewrite handler, the original sub-expression's tree gets rewritten too. Callers expect the source expression to stay untouched and only the returned copy to reflect the rewrite.

In the recreate path for ISubExpressionNode, the code builds a new SubExpressionNode but assigns Expr straight from expr.Expr, casting it to ExpressionMetaData. It then sets node.Expr.Tree to the processed tree. Because node.Expr is the same object the source node holds, that assignment overwrites the source's Tree. The "copy" and the original end up sharing one ExpressionMetaData, and the caller's expression is mutated as a side effect. The fix is to call Clone() on expr.Expr before casting, so the new node owns its own metadata and assigning its Tree leaves the original alone. I should check that Clone returns something castable to ExpressionMetaData, and whether it copies deeply enough.

The test wraps an ExpressionMetaData whose tree is a single LiteralNode "old" in a SubExpressionNode. It processes it with a handler that swaps any LiteralNode for one with "new". It then asserts that source.Tree still reads "old" while the returned node's Expr.Tree reads "new".